The frame decoder project does not build, so the server tests have to use a stub decoder that returns no reads. Make the decoder compile against the current status-code and device-type names, so that real wM-Bus water-meter telegrams can be decoded end to end.

The status map in WmbusOmsStatus ties each WmbusOmsStatusCodes value to a set of event Types. One entry still uses the key PowerLow, and that member probably no longer exists in the enum under that name. The member the map should use is IsPowerLow. Its event set stays the same: WorkingTimeExceedBatteryLife, BatteryPowerOverflow and TimerOverflow. So I rename only the key, and the other entries stay as they are. I don't add an alias or bring back the old member, because the rest of the decoder is moving to the new names too. The device factory switches from APT_WMBUS_NA_1 and APT_ELF2_1_A/B to AptWmbusNa1, AptElf21 and AptElf21Sn.

Once the project builds, the tests can drop NoFrameDecoder and register Apt.OmsFrame.Decoder.FrameDecoder instead. A test should check that an AT-WMBUS-16-1 telegram decodes into volume, date and alarms. If a test can reach a low-power status, it should check that this status still maps to the same three event types.